The renderer tests cannot exercise picking today. The ID camera's picture under the mouse is never drawn, so the only thing a test can check is that hovering over a worker returns nothing. The detail-panel and building tests get around this by writing `world.Input.SelectedEntity` themselves instead of clicking. Now that the ID picture is filled in, tests should select buildings and workers the way a player does, by clicking them. They should also check that a click on the storage selects it and that empty ground picks nothing.

Right now the render test ends by pointing the mouse at the first worker's cell, stepping three frames, and asserting that `world.Input.HoverEntity` is `EntityID.None`. The test name says picking finds nothing, and the accompanying comment explains that nothing draws into the ID camera's texture. That assertion now pins the old gap rather than the behaviour we want. Once the ID picture really holds entity colours, it would fail, or it would pass only by chance.

I'm renaming the test to say a click picks a building. The pick check moves ahead of the harvest-tool drag, because the drag leaves the left button held and then releases it at the end. Clicking inside that drag would muddle the selection. For the check, I take the occupant at (33, 33), which is the storage, click it through a shared click helper, and assert that `SelectedEntity` equals its ID. Then I move the mouse to (5, 5) in screen space, step, and expect `HoverEntity` to be None. That corner should be empty ground or sky, though it is worth a quick look to confirm nothing is drawn there.

The helper projects a world point through the scene camera, and that point needs a height. For an occupant I use the middle of its footprint at half its width. For a worker I use half a unit up. The other tests drop their direct `SelectedEntity` assignments and click instead. Workers move, so the rename test pauses the game first, picks a worker that is not hidden, and clicks it again after the popup closes.